The chart preview code in the spreadsheet dialogs passes the preview control's width and height to AddChart with explicit double casts that appear redundant. Tidy this so the call reads plainly, with the preview chart keeping exactly the size it gets today.

When the dialog builds its preview, it selects the current range on the active sheet of _spreadPreview's workbook. It then calls Shapes.AddChart, using ClusteredColumn in place of Combo, at position 0,0, sized to _spreadPreview.Width and _spreadPreview.Height. Each of those is wrapped in a (double) cast. _spreadPreview is probably a WPF element, and its Width and Height are probably already double. If so, the casts do nothing but add noise, and some analyzers flag them as redundant.

I'll drop both casts and leave everything else alone: the Combo substitution, the 0,0 origin, the trailing true argument and the null check that sets _activeChart. This only holds if both properties really are double, or convert to it implicitly, so I'll confirm their declared types first. If either is a float or a custom type, a dropped cast could pick a different AddChart overload or fail to compile. A test should check that the preview chart still gets created and that its size matches the preview control's Width and Height.